Several comments in the scenario resolver describe the code with terms that do not match what it actually checks. They mention trailing-year tuning, secondary versus standard tuning, manual pricing and on-peak demand. Anyone reading them gets the wrong idea of which scenarios, pricing modes and tunings a branch covers. The comments should name the real enum values the conditions test, so the documentation can be trusted.

In ResolveScenario, the tuning type is PostRetrofit only when the scenario is PostRetrofitBaseline or PostRetrofitFitline, and PreRetrofit otherwise. The comment above it instead talks about "trailing-year tuning", "bill-last-year without tuning" and "secondary/standard tuning", none of which exist in that condition. Later, the manual-bill block runs whenever PricingMode is not UtilityRate, but its comment says "manual pricing". That undersells the branch, since modes such as AverageUtility also take it. The CalculateTMYVariables call passes tuning.TouType == TouType.Demand, yet the comment calls it an on-peak demand flag, which suggests a period filter that is not there. The logic itself looks correct. Only the explanations drifted, so I am rewording the comments and leaving the code alone. Renaming the enums to match the old prose would be a far bigger and riskier change. I am keeping the phrase "secondary tuning bill window", because it still describes that window.

The same cleanup is needed wherever these stale names appear. That means RawUtility becomes UtilityRate, Baseline becomes PreRetrofit, Block becomes SumMax, Summer/Winter becomes Demand/BilledDemand/PF, and Unknown becomes Unspecified. Since no behaviour changes, the build should be enough. A useful test would still pin down the scenario-to-tuning-type mapping and confirm that manual bills are used for every pricing mode except UtilityRate.